We are moving the sync-definition code off the old O365Comm connector library and onto DraraVan.Connectors. The old library is going away, and its list-type enum used cryptic names such as msevt, mstask and msdrmlib. The sync-definition data code still refers to the old namespace and those old member names, so it will not build against the new library. It must compile against DraraVan and keep working exactly as it does now. That means the same wizard label for each list type, and import-categories definitions still defaulting to tasks.

This file imports O365Comm.Connectors and statically imports O365Comm.Connectors.List so it can use ListTypes unqualified. The label lookup switches on the integer value of the first entry in ObjectTypes and returns the matching TelmeTro.Wiz_SelectListType_* string. The members it uses are msevt, mstask, msissue, msdocs, msdrmlib, mslists, msnews and mslinks. The constructor path for SyncDefinitionType.ImportCategories adds ListTypes.mstask. Once the dependency is switched, none of these names resolve. I map each case by the label it returns: Calendar, Tasks, Issues, Documents, Images for the picture/DRM library, Custom for the generic lists, Announcements, and Hyperlinks for links. The wizard stages elsewhere use the same DraraVan names, so the type chosen in the UI and the label shown here stay consistent.

I'm keeping the (int) casts in the switch as they are. They still compile, and changing the switch style isn't part of this move. GetXML takes a parameter typed TelmeTro.Data.SyncDefinition. Inside namespace TelmeTro.Data, a leading TelmeTro can probably bind to the TelmeTro class that holds the resource strings instead of the root namespace. That ambiguity may surface once the usings change, so I qualify the parameter with global:: to pin it down rather than renaming anything.

One edge case needs a look. ObjectTypes is serialized by XmlSerializer, and enums are written by member name. Definitions saved earlier with names like msevt may not deserialize under the new names, so I need to check whether stored definitions exist and need migrating. Tests should cover three things. Each ListTypes value should produce its expected wizard label. An ImportCategories definition should start with Tasks. A round trip through GetXML should preserve ObjectTypes.